The OBEX file-system test only covers plain ASCII file names, so nobody checks that a phone folder holding a name like "Bäume.txt" comes through an OBEX run intact. Each such file should be read, with its content and its name kept correctly in the stored item key, just like ASCII-named files.

ObexRunReadsTheFolderTreeAndEveryFile builds a fake phone from name/content pairs: "Pictures/a.txt", "Pictures/Sub/b.txt" and a 3003-byte "big.txt". It checks that each file ends up as an item named "Protocol.OBEX.ProtocolPlugin.OBEXFILE." plus the path with backslashes. It also checks the root OBEXFFILESTRUCT listing. All of these names are ASCII. A non-ASCII name goes through more than one encoding on the way: probably the XML folder listing, the Name header of the OBEX GET and then the item key. A mix-up at any of these steps would go unnoticed by the test as it is.

I am adding a fourth pair, "Pictures/Bäume.txt" with content "third", to the same phone instead of writing a separate test. That way the umlaut name sits next to other entries in the same subfolder, which also checks that the listing and retrieval loop keep going after it. The assertion should pin the exact key "...OBEXFILE.Pictures\Bäume.txt" with content "third". Then a wrong decoding of the name fails the test, as does a file that is silently skipped. The plugin code that reads the listing and sends the name probably still needs a look, to make sure it really handles this.